The grid-building loop in SimGridMgr is hard to read. It has loop variables and locals with misleading names: a cell offset is called a clone position, and a single cell's data object is named as if it were a row. It also keeps a per-row counter that nothing ever reads. I want the loop cleaned up so its intent is obvious, with each cell's name, position and link built exactly as they are today.

Today the loop walks gridRowList with an index called index1. For each child transform, it takes the child's x and y, with z set to 0, and subtracts minPos. That result is stored as clonePos, although nothing is cloned. From it the loop builds a SimGrid named "y_x" using halved offsets and calls it gridRowGo, even though it is one cell. It then links the SimGrid back through the cell's SimGridCo and adds it to GridList. An inner counter named index is set to zero per row and incremented per child, but nothing reads it, so it is dead code.

I'll rename index1 to rowIndex, clonePos to offset and gridRowGo to simGrid, and drop the unused counter. I'm keeping the loop's structure and the division by 2 untouched. The comments already describe the halving, the "y_x" naming and the fractional names for off-step positions, and those results must not shift. This is a pure behaviour-preserving refactor, matching similar tidy-ups elsewhere. A test should confirm that GridList gets the same count, names, positions and gridPos values as before, and that every cell's SimGridCo.simGrid still points to its entry.